The mail servers mishandle several ordinary client requests. Over IMAP, STORE should accept a single flag without parentheses, FETCH should return a numbered MIME part such as BODY.PEEK[2], and HEADER.FIELDS.NOT should return every header except the ones listed. UID EXPUNGE with a UID set should remove only those messages, not every message marked \Deleted. Over SMTP, a "." on a line between bare line feeds is body text and must not end DATA. Only CRLF "." CRLF ends it. Otherwise the rest of the body is read as commands. These behaviours need regression tests.

The IMAP test currently marks a message deleted with STORE 1 +FLAGS (\Deleted), always in parentheses. Nothing exercises the bare single-flag form, numbered body parts, HEADER.FIELDS.NOT, or UID EXPUNGE with an explicit UID set. On the SMTP side, SendMessage always sends the fixed body "Body.\r\n", so no test feeds the DATA reader a tricky body. The LineStream reader strips an optional trailing CR and treats any line that is exactly "." as the end of the data. That includes a dot between bare LFs, which conflicts with SMTP's CRLF "." CRLF rule. That reader is being fixed to track whether the current line and the previous one both ended in CRLF. It starts as if the previous line did, because the DATA command line ended with CRLF.

I'll change the existing STORE line to the unparenthesised form and comment that a single flag may go without parentheses. That way the EXPUNGE assertion after it still proves the flag was set. I prefer this to a separate test because the existing flow already checks the outcome.

For the IMAP parts I'll add a new test that seeds three messages in the inbox. The first is a hand-built multipart/mixed message with boundary "b", two text/plain parts and a Message-ID header. The other two, "Two" and "Three", come from the context helper. FETCH 1 (BODY.PEEK[2]) must contain "Second part." and not "First part.". That catches a server that returns the whole body, or the wrong part, for a numbered section. FETCH with HEADER.FIELDS.NOT (SUBJECT) must still contain Message-ID: and must not contain Subject:. This pins the negation rather than the plain HEADER.FIELDS path.

For UID EXPUNGE the key edge case is two messages marked deleted while only one is named. I'll STORE 2:3 +FLAGS (\Deleted), fetch the UID of sequence 2, and issue UID EXPUNGE with just that UID. Afterwards the store must no longer hold "Two" but must still hold "Three". An implementation that falls back to a plain EXPUNGE would remove both, and the test catches exactly that. I read the UID out of the FETCH response with a regex instead of hard-coding it, since the UIDs the server assigns probably aren't predictable. The test runs its own server on a separate port and stops it in finally, like the existing one. This new code also goes through the IMAP command dispatch, where the Guard checks are being awaited now. The test only covers the logged-in path, though.

For SMTP I'll give SendMessage an optional body parameter that defaults to "Body.\r\n", so existing callers don't change. The new case sends "One\n.\nNOOP\r\n". If the reader stopped at the bare-LF dot, "NOOP" and the real terminator would be read as commands and the replies would fall out of step. The helper's expected 250 or the next NOOP would then see the wrong reply. After sending, a fresh NOOP must answer 250, and the stored Mime of the "Dots" message in bob's inbox must contain "NOOP". That proves the text after the bare-LF dot stayed in the body. The helper appends "." right after a body ending in CRLF, so the real terminator still sits between CRLFs.

One thing still needs a look. The reader still strips a leading dot from a line like the bare-LF "." one, as dot-stuffing. I'm leaving that out of the assertions, because the test only needs to pin where DATA ends and that the following text is kept.